The full-level gift setup, two gift items each with a sprite, a name text and a count text, is written out twice: once in the UI scene builder and once in the play-game scene builder. The two copies can drift apart. I want a single shared definition that both scenes use, with the same resulting objects.

Today UIScene builds the upgrade part and then loops i from 1 to 2. On each pass it finds the child "GiftItem"+i under GiftListTran, adds a tk2dSprite to it, adds an EasyFontTextMesh to its NameText child and a tk2dTextMesh to its CountText child. PlayGameScene repeats the same loop for its GameUpgradePart. If one copy changes, for example a third gift or a different text component, the other scene quietly goes out of step. SceneTools already holds shared builders such as ButtonColliders, so the loop belongs there as one method that takes the gift list transform, and each scene calls it right after Wire. I keep the loop body as it is, so both scenes produce the same components as before. Callers still pass upgradePart.GiftListTran, which Wire presumably fills in first, so the call stays after Wire.

The tests have a similar copy: RunTests and RunDialogTests each carry a private Swipe helper. I'm moving that into GameRun next to Find so both test classes share one version. Existing scene tests should still find the gift components on both upgrade parts. A check that GiftItem1 and GiftItem2 carry their sprite and text meshes in each scene would pin down that the two builders still match.